Under Mono, the custom text box can stay blank or keep painting in the wrong colours when its back or fore colour is out of date. It should adopt the shared or per-instance colours and still draw on that same paint, so themed boxes show up correctly on Mono.

On WM_PAINT the text box works out the wanted back colour and, from ReadOnly, either the control text colour or the window text colour. If BackColor is stale it assigns it and returns, which drops that paint. It expects the assignment to trigger another WM_PAINT, on which ForeColor is checked the same way. Base painting runs only once both colours match. On Mono no later WM_PAINT arrives for a window whose paint was dropped, so the box never draws. I'll keep the checks but stop dropping the message: assign whichever colours are stale and let the paint continue to the base. Any extra repaint the assignment causes then just redraws with colours that already match. It also no longer takes two paints when both colours are stale.

The same drop-and-return pattern sits in the numeric up-down, the track bar and other Custom* controls. Those need the same fix, and the header comments need updating. A test should check that a read-only and an editable box each take the right colours and draw on their first paint, including the case where both colours start stale.